The data reader locals in the accounting chart form have an odd, hard-to-read name (orDataReader) that matches nothing else in the project. Its sibling forms are being moved to plain names like reader, cmd, db and conn. I would like this form's customer-list and formula-chart code brought into line, so the same thing is called the same way everywhere and the code is easier to scan. Nothing the user sees should change: the customer drop-down and the per-formula transfer chart must fill exactly as they do today.

Two methods in this form read from the Accounting table through dbMentor.OpenQuery, and both hold the result in a local named orDataReader. FillInCustList reads the distinct customer number and name pairs twice. The first pass only counts rows so CustList, CustNumList and CustNumTextList can be sized. The second pass, ordered by customer number, fills them from index 1 and leaves slot 0 for the "all customers" entry with -1. ShowFormulaData either sums transfers per formula for all customers or lists one customer's rows, adds a chart point per row and closes the reader once after both branches.

The logic works. The trouble is the name. The prefix in orDataReader is unclear, and the same concept is spelled several other ways across the project: oDREmp, dr and so on, with commands called oDACmd or oleDbCommand1. Sibling forms are being tidied to reader, cmd, db and conn, and this form should use the same vocabulary. Then anyone moving between the formula data grid, the manual inject screen and this chart sees one consistent pattern for "open query, loop Read, Close".

I will limit this to a pure rename of the local in both methods and leave everything else alone. The code does invite bigger edits: wrapping the reader in a using block, collapsing the counting pass into a List, or sharing one query string between the two passes. Each of those changes behaviour or ordering in ways that need their own review. The count pass, for example, runs without ORDER BY while the fill pass runs with it, and the null-array case when count is zero is something Load relies on. A rename keeps the reviewable surface to zero behavioural lines, and that is what a naming cleanup should be. I am also leaving dbCommand and dbMentor as they are, because they already read clearly.

There are edge cases to check even for a rename. The new name must not shadow a field or property called reader on the form. If one exists, the local would silently hide it. A quick search of the class should settle this, and so far I know of no such member. In ShowFormulaData the single Close after the if/else now refers to reader, and it has to be the same local that both branches assign, which it is because there is only one declaration at the top of the method. The try/catch blocks around GetString and the GetInt32 title lookup keep their current fallbacks: a single space for a failed customer name, and the translated "Customer" text plus the number for the title.

Other files get matching renames at the same time. FillInData uses reader, cmd and db, DrawOutputs uses cmd, the language setup in the manual inject form uses conn, and the LostFocus handler becomes nbTimer_LostFocus to match the control it serves. In the Cbit update code, FormulaNumber becomes FunctionNumber because it holds the result of GetFunctionNumber. None of these alter queries or control flow, so the whole set should build and run identically. Any remaining references to the old names elsewhere still need a look so the build does not break.

To test it, I would pin down observable output rather than internals. With an Accounting table containing several customers, the drop-down should show count + 1 items, with an empty first entry and customers in customer-number order. With an empty table, the drop-down should have one item and Load should not touch CustList. Choosing "all customers" should plot summed transfers per formula with formula names as axis labels. Choosing one customer should set the title to "number - name" and plot that customer's transfers. All of this should match the behaviour before the rename.